In the firmware-version formatting code, the local holding the major version part is named `strA`. Its sibling locals are `sMinVersion` and `sRevision`, so the name stands out and hides its meaning. Please give it a descriptive name. Output must stay exactly the same.

The method splits the version on dots into `strArray`. If there are more than one part, it takes element 0 as the major version and element 1 as `sMinVersion`. It takes element 2 as `sRevision`, or "xx" when there is no third part. It then formats "V{0}.{1}.{2}" or "V{0}.{1}", depending on `revisionNumberRequired`. With fewer than two parts it returns whatever `sFirmwareVersion` already holds, which the comment says is an empty string. The odd one out is `strA`, a bare name for the major part. Nothing else needs to change.

I'll rename it to `sMajVersion` to match `sMinVersion`, and update both `string.Format` calls that use it. This is a pure rename, not a restructure. The branches, the "xx" default and the `Length > 1` guard all stay as they are. Existing tests of the formatted strings, such as "V1.2.xx" for a two-part input with revision required, should pass unchanged, and that is the check that behaviour is preserved.